The bookmark name "gmInfo1" is written out as a bare string in several places that create, go to, and read the GoldMine info bookmark. The header marker "_" is likewise repeated wherever drop-down headers are built and checked. Both should come from one shared definition, so the names cannot drift apart between places.

Right now this mail-merge path looks up the bookmark with GoldMineUISystem.dInvokeItem(objBookMarks, "gmInfo1"). Elsewhere, code adds the same bookmark through InvokeAdd, re-adds it after a Goto/EndKey extend, and navigates to it with Selection Goto, each time with its own literal. If one spelling changes and the others do not, the lookup here returns null, and the `if (objInfo != null)` branch is skipped without any error. I am moving the name to a single ThreadHelper.gmInfo1 member and pointing every creator and reader at it. I am doing the same with the header prefix: a HEADERSTART constant replaces "_" both where AddDropDownItem builds the section headers and where StartsWith checks for them.

A per-file const would also remove the literal. It would still leave several definitions that can diverge, though, and ThreadHelper is already shared across these classes. The value has to stay exactly "gmInfo1", because documents already saved with that bookmark must still resolve. Where HEADERSTART is declared, and whether it is reachable from Connect, still needs a look. A test should create the bookmark through the insert path, then confirm this lookup finds it. It should also confirm that header items are still rejected as fields.